In PlayerAI, GetAveragePlayerCardLevel keeps a running sum of card levels in a variable named as if it were the average. This misleads anyone reading or tuning the AI difficulty logic. The name should say what the value holds, and behaviour must not change.

GetAveragePlayerCardLevel builds the local user's deck for the current deck slot. It loops over m_Cards and adds each card's Level into a local called avgLevel. It then divides that by the card count as floats and casts the result to int. Inside the loop the variable holds a sum, not an average, and it never holds the average, because the final division is returned directly. Someone skimming the code could easily return or compare avgLevel too early, thinking it is already averaged.

I am renaming the local to totalLevel and leaving everything else alone. That keeps the float division, the truncating cast, and the existing comment about truncation (23 over 9 cards giving 2). I am not touching the empty-deck case, where Count is zero, or swapping the division for an integer version, because this is purely a readability fix. The variable is local, so no other code depends on the name. No test needs to change, although one pinning the 23-over-9 result at 2 would confirm behaviour is the same.